The offline-earnings timestamp is saved in the device's culture format and read back with that culture too. When a player changes region or language between sessions, the saved "last time played" may no longer parse. The app can then throw, or compute the wrong idle time on the next launch. The stored time should read back correctly whatever the device culture is, at save time or at load time.

Right now SetLastTimeAsNow and its seconds overload write DateTime.Now.ToString() into PlayerPrefs under LAST_TIME_PLAYED_KEY. GetLastTime reads it back with a plain DateTime.Parse, and its fallback when nothing is saved is also DateTime.Now.ToString(). All of that uses the current culture. A string written under one culture's date pattern can fail or be misread under another's, for example where day and month order or separators differ. I want the format fixed so the string is the same on every device. Fixing the culture at ToString and Parse with CultureInfo.InvariantCulture is the smallest change. The stored string stays human-readable and keeps the existing key. The fallback default must use the same culture too, or the no-save path could break on the same parse. I'll note in GetLastTime why the culture is pinned.

The same local-culture pattern probably exists in the score, XP and notation-timer saves, and those need the same treatment. Tests that write LastTimePlayed directly have to switch to the invariant format as well, or they will stop matching the reader. A test should save under one culture, relaunch under another such as de-DE, and check that the value survives. Values already saved in the old local format may still fail to parse, so that case needs a look.